When a route segment has a TotalTime of zero, the mover stops there and never advances, so the object gets stuck. A zero-duration segment should instead count as an instant arrival at its end position, so movement along the rest of the route continues.

Right now, when RouteList[0].TotalTime is 0, the update returns early. That early return avoids dividing by zero when moveTime is divided by TotalTime. It also skips everything after it: moveTime never accumulates, the Lerp is never computed, and the object never reaches EndPos. Whatever follows later in the method, probably the code that detects completion and moves on to the next route, never runs. So one zero-time entry freezes the whole route.

Instead of returning, I'll default percentTime to 1 and compute moveTime / TotalTime only when TotalTime is nonzero. With a percent of 1, Lerp lands exactly on EndPos, and the rest of the method runs as it would at the end of a normal segment. moveTime still increments, which is harmless. A test should put a zero-time segment between normal ones and check that the object ends that frame at its EndPos and then goes on to the following segment.